In the side-wall extrusion loop, the local variables `vertexIndex0` and `vertexIndex1` hold positions, not indices. They are the bottom and top copies of each cleaned outline vertex, placed at `yRange.Min` and `yRange.Max`. The names suggest they go into the triangle array. Please rename them so the loop reads correctly and is less error-prone to maintain, with no change in behaviour.

Inside the `while (sourceIndex < cleanedVertices.Count)` loop, two values come from each cleaned vertex through `CastToVector3WithY`. One sits at `yRange.Min` and one at `yRange.Max`. Each is written twice into `meshData.Vertices`, the bottom one both times at `bottomLoopIndex` and the top one both times at `topLoopIndex`, with the triangle indices written in between. The loop already works with counters named `bottomLoopIndex`, `topLoopIndex` and `triangleIndex`, all real indices. Calling the Vector3 values `vertexIndex0` and `vertexIndex1` makes it easy to think they belong in `meshData.Triangles`. It also hides which one is the floor and which is the roof. That matters here because the triangle winding depends on pairing bottom and top correctly.

I'm choosing `bottomVertex` and `topVertex` because they match the `bottomLoopIndex` and `topLoopIndex` they are stored at. I considered names based on the y values, but those tie the name to the range and not to the role. This is a pure rename of locals, so nothing outside the loop needs to change. The closing assignments after the loop stay untouched. Existing tests on extruded mesh output should pass unchanged; at most, a test could confirm that the vertex and triangle arrays are identical to before.